Deserializing tabular data into objects is slow because every column of every row repeats the same reflection lookup to find the matching field by name. Lookups should be reused per type, so large imports don't pay reflection cost per cell, while results stay the same.

Right now FieldObjectType.GetField calls type.GetField(name, InstanceFields) on every invocation and wraps any hit in a fresh ObjectField. Since GetField is called per column per row, a table with many rows repeats identical reflection for the same handful of names. The fix is a per-instance Dictionary<string, IObjectField> keyed by name: on a miss I do the reflection once, store the result, and return the cached value afterward. I keep the cache on the FieldObjectType instance, which needs no extra structure, instead of a global static cache.

One edge case matters: an unknown column name yields null, and I want to cache that null too, so I store it in the dictionary and rely on TryGetValue's return value rather than checking for null. Otherwise missing columns would keep paying the lookup. The dictionary isn't thread-safe; if FieldObjectType instances are shared across threads, that still needs a look. A test should show that repeated calls return the same instance and that unknown names consistently return null.